In the farming scene, the calendar and its day markers are visible as soon as the scene loads, before any watering or growing has happened. They should start hidden, so that the days only appear as the plants progress and the scene reads correctly.

The scene setup in GameScenes builds the farming scene. It creates the "calander" object, then "calander_obj", and under it ten "day_" children, all through Thing with default state. Thing probably gives each of these a SpriteRenderer that is enabled, so the whole calendar is drawn from the first frame. The farming logic likely turns these renderers on one by one as days pass, so showing them at load gets the order wrong.

I plan to disable the SpriteRenderer on the calendar and on each of the ten day objects right where they are created. I will not deactivate the GameObjects, because the scene scripts probably still need to find them and toggle the renderer. The parent "calander_obj" has no sprite to hide. The final plants I leave alone for now; they still need a look. A test should load "7_Scene" and confirm that the calendar and every day_i report not Shown until watering moves the days forward.